The Mob code cuts a drawn blow short from three separate places: when an animation takes the body or keys the limbs itself, when the drawn recovery runs out, and when a super leap starts. Each place copies the same three steps to save and restore the AI's recovery around the cut. These copies could easily drift apart. The cut-and-keep-recovery behaviour should live in one place so all three paths always behave the same. Nothing observable should change.

Today, each of those three sites saves RecoverFraction into a local, calls CutBlow with a lead, and then writes the saved value back. The write-back matters because CutBlow resets RecoverFraction to 0 along with BlowProgress and _drawnRecover. Without it, the AI's recovery would start over every time a blow was cut. Two of the sites pass CombatTuning.Current.SwingCutLeadSeconds. The run-out site passes RanOutLead, which gives the two-handed lead for a set struck with both hands. Anyone who later touches one copy, for example to also keep _drawnRecover or to skip the restore, has to remember the other two.

I'll add a small private helper on Mob that takes the lead, does the save, cut and restore, and carries a doc comment. The three call sites then become one-liners. I'm leaving CutBlow itself alone rather than giving it a "keep recovery" flag. There are probably other callers that rely on it zeroing RecoverFraction, and a boolean parameter would read worse than a helper with a clear name. Because Mob is partial, the leap code in the other file can call the private helper directly.

Behaviour must stay identical. Each site keeps its own lead, and the guards stay where they are: IsBlowing in both the animation and leap paths, and _drawnRecover >= 1f in the run-out path. A test should check that after any of the three cuts, IsBlowing is false, BlowProgress is 0, and RecoverFraction equals its value just before the cut.